The tests for the birth entry page leave some important paths unchecked. Nothing proves that a newborn without a patient number can be admitted through the admission panel and registered on save. Nothing proves that an entry keeps more than one doctor, or that a saved entry reopens correctly in both the in-patient and the out-patient form. A register number that has been freed is never shown to be usable again. The optional mandatory flags for pregnancy duration and delivery are never exercised. These paths should be covered so that regressions in them are caught.

Today the Job 10 test fills the admission panel (doctor, bed, bed code, admission type) and clicks btnAdmSave right after the first, known child is checked. So the admission attaches to the known child, and the test asserts that the numberless newborn has no ipadmission row. That shows the panel works for a child who already has a number. It says nothing about the case that matters more on a labour ward: a baby with no number who is marked for admission and then registered and admitted in one save. The test also adds a single doctor through a local AddDoctor helper that writes directly into rptDOctor$ctl01 fields. It checks one do_code with a plain scalar, which would hide a bug that keeps only the first or last doctor.

I move the panel filling to after the newborn's row details are entered and before that row is added. The admission then belongs to the newborn, and the assertions flip: the newborn gets bed B3 for this br_slno and the known child gets no admission at all. I also assert that the newborn's pt_no is not empty, since a blank there would make the later lookups pass or fail for the wrong reason.

For doctors I use the AddDoctor helper in JobTests, which takes a name and code, instead of keeping a second copy here. It has to become Friend. I add D1 and D2 and check them with string_agg ordered by do_code, so both rows must exist. The other places that called the local helper switch to JobTests.AddDoctor with D1.

The save path alone does not prove the entry can be read back, so the test keeps the mother's IP number from hdnMotherIpNo before saving. It then opens the page fresh with the saved SlNo twice, once with PtIpOpStatus=IP plus IpNo and once with PtIpOpStatus=OP. Each time it expects the register number R plus the mother's number, confinement 3 and live birth 2, both child numbers in order, the Cord still-birth cause, both doctor codes, and hdnMotherIpNo filled only in the in-patient form. In the test that ends with a single child row, I then set txtRegNo to "R" plus the mother's number, add a doctor and save. I expect the success message, because that register number should be free to use at that point.

The mandatory flags in birth_mandatory are read by every page on each request. Flipping them in a normal test would break anything running alongside it. So the check for "Please enter Delivery" and "Please enter Pregnancy Duration" goes in its own class, in a collection with parallelization disabled, and resets the flags in a Finally. That class needs WithMother, FillChild, AddRow, SetCell and Warning, so those become Friend. RowCommand and FillStillBirth stay private.

AdmittedMother currently admits the mother from the start of yesterday, while FillChild records a birth an hour ago. I change it to admit her two hours ago, with bed B1 and doctor D1 in the summary. That probably keeps the birth just after the admission, closer to how a real case looks, and the reopened in-patient form is probably sensitive to that timing. The summary on WithMother is updated to match.